Code that compares chip generations, checks abort states, validates the chip version register and reads or writes RAM parameters by name needs shared definitions. Today it has nothing to refer to: chip-family thresholds, a "no abort" state, the accepted chip version values and the IO parameter address. Callers need readable names in place of scattered magic numbers.

The chip generation enum currently ends at V4B. It has no names for the family boundaries that code compares against: the last generation using the older tap order (V3B and before) and the first V4-generation families. I add these as aliases equal to existing members (V3B and V4A) rather than as new distinct values. That keeps ordering comparisons correct and leaves existing numbering and switch statements unchanged. Likewise, the abort enum gets None as an alias of NotAborted, so a caller's "no abort" check means the same thing as today's default.

Aliases have one catch. When two names share a value, ToString on it may return either name, so any logging, serialization or Enum.GetValues iteration over these enums still needs a look. I also add the product chip version values as a ushort enum for the GetVersion result, and the IO parameter address as 10. Tests should pin every alias and literal value, and check that V3B and older compare at or below the threshold.